In the validation example, the helper that registers objects quietly decides to build an array object whenever a top-level name ends in "()" and has no value. This hidden rule is surprising and fragile. The call site should say plainly which kind of object it wants.

Right now the `Add(id, name, value, parent)` helper checks whether parent is null, value is null and the name ends with "()". If all three hold, it builds an `ObjectInstanceArray`; otherwise it builds an `ObjectInstance`. The only caller that depends on this is "SimonXTX.Sensors()". The loop passes names like "LightControlUnits()" with a byte value, so the null-value check is all that keeps those out of the array branch. That is too much meaning hidden in a string suffix. I want `Add(string...)` to always build a plain `ObjectInstance`. A new overload, `Add(ObjectInstance)`, will do the `objects.Add(panel.Add(obj))` registration and return the object. The sensors line will then construct the `ObjectInstanceArray` itself and pass it in.

I keep the string overload so the many scalar calls stay short, and I route it through the new overload so registration lives in one place. The child sensors still pass `sensors` as their parent, so that wiring does not change. A test should confirm that "53.20" is still an `ObjectInstanceArray` and that "LightControlUnits()" stays a plain instance holding a byte.